The test helper that launches the program in a scratch folder and drives its main window is called Panel. That name collides with the Windows Forms Panel type the tests also work with, which makes the tests confusing to read and can cause ambiguous references. The helper should get an unambiguous name, and every test suite should use it consistently.

Every suite (firmware, tray, graphs, restart, error log, logging, LED, LCD, persistence) creates the harness with Using p As New Panel(...) and calls its shared Click helper as Panel.Click; the firmware and tray suites pass it to small helpers typed As Panel, and the tray and logging suites call Panel.Raise. The tests already deal with WinForms types such as MenuItem, NotifyIcon, Control and Point, and the form itself has real panels like PanelGraphs. So a bare Panel probably resolves ambiguously against System.Windows.Forms.Panel, or at least reads like it. I want to rename the harness class itself rather than qualify every use or alias an import, because a distinct name is clearer at each call site and removes the clash for good.

In this file that means BootloaderLine takes the renamed type, both tests construct it, keeping the device:="ccv_1.0~" argument, and the firmware set-mode click goes through the renamed shared Click. The harness class definition has to be renamed in the same step, and I still need to check for any other references, including named arguments like reuse:= and the Keep, Folder, Field, DeviceLog and Readings members that callers depend on. The behaviour stays the same, so no new test is needed. The existing suites compiling and passing unchanged is the check that nothing was missed.